In the password entry control, the two confirmation fields are filled from the main password when the template loads, instead of from the confirmation value. Any existing confirmation gets overwritten, and a mismatch can look resolved. The confirmation fields should show the actual confirmation value.

When the template is applied, the control fetches TextBoxMain, PasswordBoxConfirm and TextBoxConfirm through GetTemplateChild. It then fills TextBoxMain, and both confirmation boxes, from this.Password. Per the existing comment, the confirmation boxes' change handlers then push that text into PasswordConfirmation. So whatever PasswordConfirmation held before is silently replaced by Password. If a caller set PasswordConfirmation deliberately, or the two differed, the control reports them as matching after the template loads.

The fix is to seed PasswordBoxConfirm.Password and TextBoxConfirm.Text from this.PasswordConfirmation. The change handlers then find the value already equal and write nothing new. The main box still uses Password. I also need to update the comment so it no longer describes the old overwrite.

A test should apply the template with Password and PasswordConfirmation set to different values. It should then check that PasswordConfirmation is unchanged and that both confirmation boxes show it. Whether an empty or null confirmation assigns cleanly to the boxes probably deserves a look too.